The check "if the motorcycle has already stopped after the tip, settle immediately" is copied in three places: the banana peel path, the item used from the bag, and the phone. Each copy carries its own comment. Any change to that rule has to be made three times and could drift between the copies. I want the rule to live in one place while the behaviour stays exactly the same.

Today, three branches do the same thing after they set Failindex. Two of them are inside Btn_Bags, for the banana peel item and for M13ShouJi, and one is in the earlier handler that activates BananaPeel. Each then checks whether waitTime equals 0 and, if it does, calls RideMotorcycle to settle right away, because the flying car has already stopped after the tip. The duplicated blocks are identical, down to the Chinese comment. I'll pull them into one private helper placed next to RideMotorcycle. The helper keeps the exact comparison against 0 and the comment moves into its summary. Each branch then calls the helper once.

I'm not folding this into RideMotorcycle itself. Other callers, probably the countdown path, call it without the check, so a guard there could change their behaviour. Ordering stays the same: the helper runs after ScreenTouch and Failindex are set, so RideMotorcycle still sees the right Failindex. The M13JiangPai branch never had this check, and it stays without one. A test should confirm that each of the three paths still settles immediately when waitTime is 0, and does nothing extra otherwise.